The startup form's code is hard to read because several names say the opposite of what they hold. The out flag from the ink-edit check is called testSuccess, yet a true value sends the form into error display. The field holding the hosted editor form is called prevForm, though it is the main form the window drives. The argument loop uses a bare counter `x` and a redundant copy of each argument. I want these names to match their meaning so the constructor branch and the closing and key handlers read correctly, with no change in behaviour.

The constructor calls XmlTester.Form1.TestInkEdit and gets back a bool that it stores in testSuccess. The very next line shows the editor's error mode when that bool is true, and the comment above it already says the editor is built only when the check's out flag is false. The variable name and the comment disagree. Someone skimming the code would think the branch is inverted and might "fix" it, which would break startup. The flag plainly signals an ink problem, so I will call it inkError. The condition itself stays as it is. Only the name changes, so `if (inkError) ShowErrorFormMode(...)` now says what it does.

The field prevForm has a similar problem. It holds the XmlTester.Form1 that this window creates and hosts inside panel1. It gets NewXmlEditor, TopLevelForm, LoadList and InitFileWatcher, and later handles saving, print preview, help and the recent-files switch. It is not a previous form of anything, it is the main form behind this shell, so I will call it mainForm. The comment saying the field stays null in error mode has to change with the rename.

Every use of the field has to follow the rename. That covers the constructor, the timer path that calls XmlEditorForm.XmlEditorClass.GetXmlSchemaSetFromMainForm(true) after extraction, and the ExportToZip call. It also covers the null check and save logic in FrmOnlyXml_FormClosing and the null guard and shortcuts in FrmOnlyXml_KeyDown. The field is private, so nothing outside this class can refer to it. I still want to check that no designer-generated partial of this class uses the old name, since a missed reference would fail to compile rather than misbehave quietly.

In GetAnyPathArgument the counter `x` becomes argIndex. I will also drop the local `arg`, because it only copies `str`. The logic stays the same. It loops over Environment.GetCommandLineArgs(), takes the element at index 1, and if it does not start with a UNC prefix or contain a colon, combines it with Environment.CurrentDirectory. It then breaks once the counter goes past 1. With no argument it still returns an empty string, and with several arguments only the first one after the executable name is used. I considered a direct index into the array instead of the loop. That would change how the empty case is handled, though, and this change is meant to be naming only, so I am leaving the loop structure alone.

I am not changing the order of the calls in the constructor. The comment there points out that CreateResourceCopies only schedules extraction, so InitFileWatcher is running before the timer unpacks files. The schema refresh after extraction is forced because a load before the unpack left an error. Both of those behaviours depend on the sequence, which I am not touching.

There is nothing new to unit-test, since no behaviour changes, but a quick manual check is worth doing. The build should succeed. A normal start should build the editor inside the panel. Passing a relative file path should open it resolved against the current directory. Closing with unsaved changes should still prompt, and cancelling should keep the window open. Ctrl+P, F1 and F2 should still reach the main form. The error path should still show the message and stack when the ink check reports a failure, with the close and key handlers doing nothing because mainForm stays null.